The rune/tech code in TechManager is hard to read because it uses one- and two-letter local and parameter names: s, num, dic, v, kv, t and g. Each one has to be traced back to its source to see what it holds. The related bag and panel code has the same problem, with generic obj variables and redundant "as GameObject" casts on Instantiate. I want these methods renamed so the names say what the values are. The behaviour of unlock checks, equipped-tech aggregation, property lookup, availability checks and the upgrade check must not change, and no caller should be affected.

TechManager works, but its locals tell you nothing. In CanUnlockInAdvance, `s` is the slot setting and `num` is that slot's unlockStage. The method returns false if any locked setting in slotSettings has a lower stage. GetEquippedTechs builds `dic`, which maps each tech id to the sum of propertyValue from each equipped slot's level data, and `v` is that level data. GetPropertyValue takes `t`, returns 0 in PVE, and otherwise returns the value of the first `kv` pair whose tech's property matches. HasAvailableTech takes `g` and calls the tech list `settings`, even though these are tech items and not slot settings. The upgrade check keeps `num` only for the next level's upgradeFrag.

The fix is renaming and nothing more. I'll use slotSetting and unlockStage, techValues and lvData, property and pair, and group and techs. In the upgrade check I'll drop the temporary and compare ItemManager.TechFragments directly against item.lvDatas[slotData.techLv].upgradeFrag. The guard techLv < lvDatas.Count comes before the indexing, so short-circuiting still protects the index at max level. I'm keeping the existing comments, because they explain the non-obvious rules: first match wins without combining across ids, and the index offset exists because levels start at 1.

Rather than restructure anything, I'm limiting the work to names. For example, GetPropertyValue could sum across ids, but that would change gameplay numbers, and the comment records the first-match rule on purpose. In the same way, the dictionary code could use TryGetValue, but that is a separate question from readability. Renaming the parameters of public methods such as GetPropertyValue and HasAvailableTech only breaks callers that use named arguments. That is worth a quick search, but positional calls are unaffected.

The related UI files get the same treatment. In TechBag.Init, `g` becomes techGroup so it is visibly distinct from the `group` field, and the obj variables become slotObject, techObject and bagObject. I'm dropping the "as GameObject" casts. That should be fine if the slot prefab and techPrefab fields are GameObject-typed, because the generic Instantiate then returns GameObject anyway. I still need to check the field types, because if any are declared as Object the cast has to stay. The same check applies to techBagPrefab in TechBagPanel.

No new test is needed, since the behaviour is meant to stay identical. The existing checks should pin that down. CanUnlockInAdvance should still return false when a locked lower-stage slot exists. GetEquippedTechs should still sum duplicate ids. GetPropertyValue should still return 0 in PVE and the first matching id's total otherwise. The upgrade check should still return false at max level and when fragments fall short of upgradeFrag.